The interop wrappers for the compiler-generated iterators inside RecruitAbility, the ones behind BeginExecution and ChooseRecruitClearing, do not work. Their native class, field and method handles are never looked up, so reading or writing iterator state such as the selected flag or the undo node, or calling MoveNext or Reset, hits unresolved handles. There is also no managed type for the lambda closure that BeginExecution captures. Mods that inspect or drive recruit logic need these wrappers to bind to the live game types and behave like the other ability iterator wrappers.

Today the nested iterator wrappers in RecruitAbility are half built. _ChooseRecruitClearing_d__14 declares its static handle fields, from NativeFieldInfoPtr___1__state through the IEnumerable GetEnumerator method pointer, but has no static constructor. Nothing ever assigns those readonly fields, so they stay at their default of zero. _BeginExecution_d__13 is worse off. Its properties, for example the one that dereferences FieldAddress(NativeFieldInfoPtr__selectedBool_5__5), use handle names that the class never declares. Its Il2CppClassPointerStore entry is never populated either, so the constructor that wraps an existing native iterator has no class to bind to.

The cause is the same in both types. A wrapper only works once its static constructor resolves the nested native type by its mangled name, runs il2cpp_runtime_class_init on it, and looks up every field and method it touches. I will apply one pattern to these and to the sibling ability wrappers, such as _PostMove_d__11 in RatSmugglersMoveAbility and _Fulfill_d__30. Each wrapper gets a static constructor that calls IL2CPP.GetIl2CppNestedType against Il2CppClassPointerStore<RecruitAbility>.NativeClassPtr, using the exact names "<ChooseRecruitClearing>d__14" and "<BeginExecution>d__13". It then resolves fields with GetIl2CppField and methods with GetIl2CppMethod, giving the full explicit-interface names and return type strings, such as "System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current" returning "Canis.actions.Action". I could resolve the handles lazily on first access, but that would make these two types differ from every other wrapper in the project. It would also add a check to each field access. Eager resolution in the type initializer keeps things uniform.

For _BeginExecution_d__13 I also need to declare the missing static handles. These cover the state, current, context and stateData fields and their <>3__ copies, <>4__this, <>8__1, <>l__initialThreadId, and the hoisted locals <preRecruitRemainingActions>5__2, <undoNode>5__3, <selected>5__4 and <selectedBool>5__5. They also cover MoveNext and the five interface members. The <>8__1 field points to a closure instance of <>c__DisplayClass13_0, and no managed type exists for it yet. I will add a minimal sealed __c__DisplayClass13_0 wrapper. It gets a static constructor that registers its nested class pointer, plus the usual pointer-taking constructor. It exposes no fields for now, because nothing yet reads the closure's captured values.

Exact strings are the main risk. A typo in a nested type name, a field name like "<>3__stateData", or a method's return type string does not throw here. It leaves a zero handle, and that handle fails later and far from the cause. Ordering is the second risk. GetIl2CppNestedType relies on the RecruitAbility class pointer already being set. Touching the generic store probably forces RecruitAbility's own initializer to run first, but I still need to check that. I should also check whether anything calls the .ctor or Dispose of _BeginExecution_d__13, because I am not resolving those for it.

The same gap exists in other ability wrappers: RatSmugglersMoveAbility's _PostMove_d__11, LeagueOfAdventurousMiceAbility's _Fulfill_d__30, and ScorchedEarthAbility's _PostDamageActions_d__10, along with others. They get the same treatment in the same way, so each iterator type binds consistently.

A test should load the game types and touch each of these wrappers. It should assert that the class pointer and every field and method handle are non-zero. Then it should wrap a live BeginExecution iterator and read and write _selectedBool_5__5 and the undo node to confirm the values round-trip. Calling MoveNext through the resolved pointer should advance the state. The display class wrapper should also resolve a non-zero class pointer.